Two bugs need fixing. After IgnoreFixedTransactions runs, the transactions mark stays where it was, so transactions it was meant to skip still count as new later. Separately, IsKnown reports a null VariableValue as known, so callers mistake a missing value for a determined one. Both should behave as expected.

IgnoreFixedTransactions now calls fixedTransactionsHelper only for its counting side effect on LastTransactionsCount and throws the result away. Nothing moves the mark forward. So whatever it was supposed to ignore still looks unprocessed to the next caller that reads transactions since the mark. The obvious fix is to call SetTransactionsPoint right after the helper, so the mark lands at the current end. The helper has to run first so the count is updated before the mark moves. Is the ordering between the two calls significant for LastTransactionsCount? That still needs a look. The comment should say the mark is moved.

IsKnown(VariableValue) returns true for null, and the comment even warns callers about that. It is backwards: a missing value is not known. I'll return false for null and rewrite the comment. Every caller that relied on null meaning known has to be checked. Tests should pin down two things. IsKnown(null) returns false. After IgnoreFixedTransactions, no earlier transactions show up as new.